Scanning an IP range only works when every octet of the start address is no larger than the same octet of the end address. A range such as x.x.x.250 to x.x.(y+1).5 is either refused or scanned as a box of sub-ranges. The progress count is a product of per-octet differences, so it does not match the number of addresses. Scans should cover every address from start to end in order, and the count should match.

Sockets that fail to connect or take an early exit are left open. The config read returns text prefixed with "error". Short replies can throw during parsing. These should be fixed too.

The range check and the scan loops both treat an IPv4 range as four independent octet ranges. The validity check returns -1 if any start octet is greater than the matching end octet, so 10.0.0.250–10.0.1.5 is rejected even though it is a valid, ordered range. The two `Find_Device_IP` overloads nest four loops, each running from its start octet to its end octet. A range whose octets do happen to be ordered then scans a box rather than a line: 10.0.0.5–10.0.1.10 visits only .5 to .10 in each third octet. The count helper at the end of the file multiplies the per-octet differences, counting an equal octet as 1, so a single /24 sweep of .1–.254 gives 253 and anything crossing octets gives nonsense.

I want to treat an address as one 32-bit number. For the check, I weight the octets by 16777216, 65536 and 256 and compare the sums, using a long so the first octet cannot overflow. For the loops I keep the four nested loops rather than converting to a single counter and back. That keeps the IP-building code inside the loops untouched. Each inner loop starts at 0 once any outer octet has moved past its start value, and otherwise at its own start octet. It runs to 255 while any outer octet is still below its stop value, and otherwise to its own stop octet. The same bounds go into both overloads and, probably, into the pause-aware search loop in the form code. The count becomes the weighted difference plus one, so a single address counts as 1. `FindIPnum` elsewhere gets the same weighted difference but without the +1, and its comment should say so. Its callers still need a look to confirm they expect that.

Sockets leak on several paths. In the scan, `tcpSend.Close()` runs only when the connect succeeded, so every silent address leaves a socket behind. I move the close after the `Connected` check in both overloads, and do the same in the two status and probe readers. The config read leaves the socket open when the device does not confirm config mode and when the connect times out, so I close it on both paths. It also appends the reply to the initial "error", so success starts with "error"; I assign the reply instead.

The version read closes the `TcpClient` right after `BeginRead`, which races the callback. I close it in `ReadData` through `iar.AsyncState`, after the read completes or fails. A failed read now sets `banben` to null so a stale value is not reported as current. Callers that read `banben` probably need to handle null.

The record loops use `i < length - 5` with a stride of 8. A record starting six or seven bytes before the end is entered and indexes past the buffer. I change the bound to `length - 7` in both places here and in the probe-count loop in the form code. That skips a short trailer and still gives records at 4 and 12 for a 20-byte reply.

A test should run a search from the .255 address of the /24 before the devices' network up to a device address, and assert the progress bar maximum equals the real address count. It should also run after a paused and stopped scan, to catch leftover state.